Each file, SMTP, or other per-message log call attaches a fresh appender to the log4net root and only closes it afterward. Closed appenders pile up on the root, so the root keeps a growing list of dead appenders. After each message, the appender should be gone from the root.

Today each per-message path builds its own appender (a roller for files, an SMTP appender, and one more in another logging class), attaches it via BasicConfigurator.Configure, logs, and then calls Close. One comment even says the appender stays attached to the root after it is closed. So every call leaves another closed appender on the root. Closing only releases the file or connection. It does not detach anything. I'll keep Close, because that still frees the file, and then remove that same instance from the Hierarchy root right after. I won't reset the whole repository, because that would also drop appenders that other code configured. The comments that describe the appender's lifetime need updating too.

The test is for the file path. After logging once to a file, the existing assertion still checks the file content. A new assertion should confirm that the root of the repository for LogFactory's assembly holds no appender named "FileAppender". I'm assuming that is the name the roller gets, which still needs a look. The SMTP path and the other path follow the same pattern.